In the mapper that converts editor values into content property data, the locals that build the synthetic content and property-type keys have meaningless names (input, input2, guid1). A reader cannot tell which string feeds which key. Give them names that describe their role, as part of a wider naming cleanup across the web project, with no change in behaviour.

The mapper trims the collection alias, the collection source alias and the property alias to their last four characters. It then builds two strings. The first combines entityId with the two collection aliases and becomes the ContentKey, but only when entityId is not already a Guid. The second combines the trimmed property alias with the two collection aliases, and EncodeAsGuid turns it into the PropertyTypeKey. Both values go into a ContentPropertyData before valueEditor.FromEditor runs. The names input and input2 say nothing about which key each string feeds, and guid1 hides that it is the entity's own key.

I'll rename them to contentKeySource, propertyTypeKeySource and entityKey. This is a pure rename. The string formats, the four-character trimming and the Guid pattern-match stay exactly as they are, so the generated keys stay identical. That matters because value editors probably rely on these keys staying stable between saves. Any existing test of this mapping should pass unchanged. A useful one would pin down the resulting ContentKey and PropertyTypeKey for a fixed set of aliases, covering both a Guid entityId and a non-Guid entityId.